In Library › I/O, Type & Signal type, there is no way to link a signal type to an I/O type. Dragging a signal type onto a type's row does nothing useful, and the type's list of allowed signal types cannot be maintained from that screen. Dropping a signal type on a type should link them on both sides. Dropping it a second time should be refused. Deleting the signal type from under the type should only unlink it: the signal type itself stays in the company standard.

IoType and IoSignalType already hold collections of each other: IoSignalTypes on the type and IoTypes on the signal type. Neither takes part in the linking framework, though. The services file has rules such as IoFormatDescriptionRule that plug into ILinkedEntityStrategy, but none covers this pair. On the client, the type tree is set to DragDropMode.Move and the signal grid to Copy, so a drop cannot become a link. I'll make both objects ILinkedManyToMany, each with GetOwner returning its CompanyStandard. Then I'll add a rule derived from ManyToManyLinker<IoType, IoSignalType>. That fits better than another owner/link rule in the IoFormatDescriptionRule style, because neither side owns the other. GetLinkCollection picks the right collection from whichever side is the sender. The linked item is the dropped object and the reverse item is the sender. CanBeUnlinked returns false, so removing the link never offers to delete the signal type. The description can stay empty.

The rule needs its own Bind next to the other strategies, and the controller must switch to CopyFromDetail and Drag. The UI test should check that a second drop returns false and the link exists once. After deleting the signal type from the detail view, the type should have zero signal types, the signal type should still be stored, and two delete messages should have appeared.